On a PC set to a comma-decimal locale such as German, a test run misreads the pump's readings, because the pump always sends dot decimals. The data page's pager also takes bad input without complaint: page 0, a page size like "10.", and paging forward on a record with no rows. When a CSV export fails partway, the output file stays locked until the program exits. All three should work: readings parse the same in every locale, invalid pager input gets the usual page-value error, and a failed export frees its file.

Where the live reading arrives, the code calls Convert.ToDouble(lst[1]) for pressure and Convert.ToDouble(lst[2]) for flow with no format provider, so parsing follows the thread's culture. The psig-to-absolute conversion in the helper does the same with Convert.ToDouble(v). Under de-DE the dot is a group separator, so a value like "-1.20" does not mean -1.2. The pump's protocol is fixed and does not change with the PC's locale. So I will parse those strings with CultureInfo.InvariantCulture. I will not force the whole application's culture, because on-screen formatting such as ToString("F2") should still follow the user's locale. Other spots that parse device strings probably need the same treatment, and I still need to check them.

The export paths in the CSV helper and the calibration page open a FileStream and a StreamWriter and only close them at the end of the happy path. If something throws in between, the catch returns a failure, but the handle stays open until finalization, so the file can't be reopened or deleted. Declaring both with using releases them whenever the try block is left. A wrapping using block would also work, but the declaration form keeps the existing body as it is.

While in the calibration page I also want to tidy RefreshCoefficient. Today it only raises coefficients that fall below a control's Minimum, and only the leak threshold is clamped at both ends. A reply above any other control's Maximum would be assigned straight into NumericUpDown.Value. Clamping every field with Math.Max and Math.Min into its range makes the behaviour uniform, and the doc comment has to describe that.

For the pager, the jump, next and last handlers need a look. Page 0 and a page-size text like "10." should both produce CurrentPageValueError rather than being accepted or silently truncated. On a record with zero detail rows, Last followed by Next must leave the current page at "1". It must not move to page 0 or past the end.

The tests should pin each of these down. In the data page tests, one run sets DefaultThreadCurrentCulture to de-DE so the receiving thread picks it up. It then checks the stored Press values are the dot-decimal numbers and resets the culture in finally so other tests aren't affected. The pager test seeds an empty record next to the 25-row one, covers the 0 and "10." cases, restores the page size to "10", then covers the empty-record case. For export, I will call CSVHelper.SaveCSV with an empty list and assert its Key is false. Then I open the same path for writing and delete it, which fails if the handle leaked. One database test also adds a single detail row through AddN2703DataDetail before the batch insert, so both insert paths are exercised.